When Framer and Mailer run together in one host batch, the mailed picture should be the framed one. Today the mail apparently carries the plain original, so the frame a user sets up never reaches the recipient.

Framer's Doit replaces the image with the framed output, but it still reports only UtilityAttributes.IsIdempotent. A host hands that result to the next utility as its changed attributes. Mailer probably decides from those flags whether the incoming image differs from the file on disk. With no IsTransform bit, it likely treats the image as untouched and attaches the original file, so the frame is lost. The honest fix is for Framer to say what it did and return IsIdempotent | IsTransform. Special-casing Framer inside Mailer would couple the two plug-ins. Ignoring the flags and always encoding the in-memory image would throw away the shortcut for images that really are unchanged. I still need to check how Mailer reads that flag and whether any other code relies on Framer's old return value.

The test should follow the host's order: Start_Doit on the mailer, then Framer.Doit, then Mailer.Doit with Framer's result, then End_Doit. It should then open the attachment written beside the message in the outbox, and pin its size to the framed image's size, not the source's.